The text that a login cookie's sign covers (memId, account and mngId joined by "|") is built separately in two places: once when signing and once when the sign is checked on the request. If one is edited and the other is not, every valid login cookie is rejected. The text should be defined once, so both always agree.

Right now signCookie protects the UTF-8 bytes of cookie["memId"] + "|" + cookie["account"] + "|" + cookie["mngId"] under the "login" purpose. The method that reads the named login cookie from the request unprotects the sign and compares it to a second, hand-written copy of the same concatenation. These two copies are only linked by convention. If someone later adds a field, reorders the fields or changes the separator in one copy only, the comparison fails for every cookie. The reader then returns null and users look logged out, and nothing obvious points to the cause.

I'll pull the concatenation into one private static helper that takes the HttpCookie, and have both the signing and the checking code call it. A shared format constant would still leave the field list repeated, so the helper is the smaller step. Behaviour must not change. The order and the "|" separator stay as they are, and missing values still concatenate as empty strings on both sides. The existing try/catch still covers decode and unprotect failures. Because the signed text is byte-for-byte identical, cookies issued before this change keep verifying.

A test should pin down the round trip: a cookie passed through signCookie is returned by the reader. It should also check that changing memId, account or mngId after signing makes the reader return null.